Taming a pet, or bringing a dead one back with an egg, does not refresh its colour tiles. The prices and the selected-colour mark appear only after the pet's preview is reopened. The tiles should be correct at once, so players can buy and choose colours straight away.

The colour test works around this today. After TameDodo it calls Reopen, and a comment says the tiles show when the tamed pet's preview is loaded again. Only then does it check that Colors/Item_1/Cost reads "500" and that Colors/Item_0/Selected is shown. So the tiles are probably filled only when the preview is loaded, not when the pet's state changes. The production fix goes in the pets panel code, wherever taming and revival update the status sprite and BtnSelectPet. Those paths should rebuild the colour list too. Exactly where that lives still needs a look.

In the tests, I remove the Reopen workaround and check the tiles at each moment the state changes. In the taming test, right after the status turns to pet_alive and BtnSelectPet shows, Item_1's cost should read "500". In the egg revival test, after HP is back to 50 and the egg is used up, Item_0 should be marked Selected. Then the colour purchase test runs straight on from taming.